On the standings, stations with equal scores are not always ordered by who made more QSOs. A station with fewer QSOs can rank above one with more, as if the counts were compared as text. Ties should be broken by the real, larger QSO count, so the table is fair.

After QSOStatList is built, I sort it by lScoreD descending, then lQSOsD descending, then lCallsD ascending. The tie-break on lQSOsD works on the string itself, so the comparison is character by character rather than by value. Counts with different numbers of digits can then come out in the wrong order. Only the QSO tie-break needs fixing, and the score key and the call sign order stay as they are.

Changing the type of lQSOsD would touch everything that fills or shows it. Instead I parse it with double.TryParse inside the sort key and leave the stored text alone. A value that does not parse, such as an empty field, counts as 0 and sorts last among the tied stations instead of throwing. The test should give two stations the same score, where the one with the numerically larger QSO count would lose on text order. It should then assert that this station is listed first in QSOStatList.